Touch buttons misbehave in two ways. Buttons meant to start hidden appear grey until their first release or fade. Press sounds are silent, or get a negative volume, whenever the sound volume is 0.6 or lower. Hidden buttons should start invisible, and press sounds should scale with the volume setting.

In Start, TouchGUI applies default_color to guiTexture before it clears default_color.a for invisible buttons. A hidden button therefore shows the configured colour, grey at 0.8 alpha, and only takes alpha 0 after its first release or fade. The fix is to clear the alpha first and then apply the colour. I also want to seed opacity from the alpha that Start actually shows. In-game buttons (button_IG) are never reset by a press delay, so their fades probably start from opacity, and it should match what is on screen. The press sound uses sound_volume-0.6f, which is zero or negative at 0.6 and below even though the guard only checks sound_volume > 0. Scaling it by 0.4 keeps every positive volume audible and quieter than the setting.

TouchGUIx has the same Start ordering and the same volume expression, so it needs the same fixes. Tests should check three things. A press at volume 0.5 should give a one-shot at 0.2. A hidden TouchGUIx should start at alpha 0. In-game TouchGUI and TouchGUIx buttons should reach about alpha 0 after fadeOutLevel and animFade.